The main form's code is full of misspelled identifiers: a context menu called ConfigMeun, a menu item called toolDefualt, a profile list called liCongfigApp, and a method called LoadLauguage. The same kinds of typos also appear in the companion forms and in the HID event names. These names are hard to search for, easy to mistype, and make the code look careless to anyone reading or extending it. I want the spelling corrected everywhere these names are declared or used. The application should behave exactly as it does now.

This file is one part of a partial form class. It holds field declarations, the designer's InitializeComponent, a process-watching loop and the language loader. Several members here have misspelled names. The context menu field is ConfigMeun, and the third item in it is toolDefualt. The loader method is LoadLauguage. The watcher loop walks this.liCongfigApp, a public list of ConfigAppEntity declared in another part of the class, and compares each process's ProcessName against each entry's AppName. None of these spellings carry meaning. They are plain typos, and because they are wrong in a consistent way, a search for "Menu", "Default", "Config" or "Language" misses them.

The fix is a rename in every place the symbols appear, with nothing else touched. In this file that covers the field declarations, the construction in InitializeComponent, the Items.AddRange array, and the property assignments and the SuspendLayout/ResumeLayout pair for the menu. It also covers the designer's section comments, so the generated code stays consistent, and the method header for LoadLanguage. The list field and the call to the loader live in the other partial, and both need to change together with this one, or the class stops compiling.

I could keep the old names as forwarding aliases or mark them obsolete instead. For the private designer fields and the private method, that makes no sense, because nothing outside the class can reach them. liConfigApp is public, though, so I still need to search the whole solution for any other class that reads liCongfigApp before I drop the old name. The sibling forms declare their own mainMemu and liCongfigApp fields and call LoadLauguage, and I am renaming those in the same pass so the vocabulary matches across forms. The HID class's events, the handler delegate, the handler methods and the ExitfindMyDevice call are being renamed in step as well. Every subscriber to those events has to follow, or the wiring breaks at compile time.

One detail is visible at runtime. The designer sets toolDefault.Name to a string, and that string changes from "toolDefualt" to "toolDefault". Anything that looks the item up by name would then miss it, whether through Items.Find, a string comparison in a click handler, or a key in the form's .resx. So I need to grep for the old literal, and the resource file needs a look for keys built from the old field names. By contrast, ConfigMenu.Name is "contextMenu" both before and after. It duplicates the name of the other context menu, but that is outside the scope of a spelling fix, so I leave it.

Other code probably still carries these misspellings in places the compiler will not catch. Event hookups inside the designer region are one example. Comments and XML doc text that mention GetMemuNow or LoadLauguage are another; one doc comment refers to GetMemuNow. A solution-wide text search for "Meun", "Defualt", "Congfig", "Lauguage", "Memu" and "ReceiveDate" should catch those leftovers. Since these are only name changes, the WinForms designer should reopen the form cleanly, but I will open it once to make sure it does not regenerate anything unexpected.

Verification mostly means a clean build of every project, because a missed reference shows up as a compile error. Beyond that, it is worth pinning down through reflection that the form types expose no members whose names contain the old misspellings, and that liConfigApp exists as a public list. It is also worth checking that, once InitializeComponent runs, ConfigMenu holds toolEdit, toolDelete and toolDefault in that order, and that the last item's Name is "toolDefault". A quick manual run should confirm that language strings still load, the device detection path still runs, and the profile watcher still switches profiles when a configured process starts.